The agent's code no longer compiles. Files import namespaces that no longer exist, and some code refers to store-kind names the enumeration doesn't define. The policy repository setup also assigns the wrong type. I want a clean build with the same runtime behaviour, so the agent can be built and tested again.

In this file the using directives for Caltavex.Utils.DLP and Caltavex.Utils.EventLog point at namespaces that nothing here needs, and they probably no longer resolve. So I drop them, as I am doing across the other files with stale imports such as Debug, Cryptanalysis and MutexUtils. In the policy DB path, the code assigns the result of CreatePolicyDataSourceDB_ straight to repository. That helper probably returns a wrapper and not the repository itself, so I take its DataStorage member. I'll need to check what that type actually exposes.

Some callers use the names AgentConfiguration and SecureStorage for store kinds. Renaming every call site would spread the edit further. Instead I add them to the enumeration as aliases of AgentConfig and DataStorage, so the existing values and any persisted numbers stay unchanged. A test should cover two things. Each alias must compare equal to its original member. The policy repository returned after SetDBPassword must be usable.